In the CnLoginMode and cnUpsell network coroutines, the fetch loops sleep on a fixed 0.5-second timer and then check the request again. Requests that are still in flight are treated as missing or failed, and the code falls back to default URLs or gives up. Each loop should let its request actually finish before checking the result.

Each fetch loop in CnLoginMode creates a WWW, bails out with yield break under some condition, and otherwise yields a WaitForSeconds(0.5f) before going around again. Nothing in the loop waits on the request itself. After the delay, the "we better have an answer" checks may run against a WWW that hasn't completed, and a slow response looks like a failure and sends us down the fallback-URL path. cnUpsell has the same shape for its texture fetch: it only waits while k is 5 or less and never waits on www at all.

The fix is to keep the half-second delay as a pause between attempts, then also yield on www itself so the coroutine resumes only once the request is done. I'll do this in all four CnLoginMode loops and in cnUpsell. Raising the delay would still race against slow networks. A test should use a response slower than 0.5 seconds and confirm the real payload is read and the default URLs are not used.